In the partial that draws the two comparison bars, the graph widths are computed into throwaway local variables and then copied into YourGraphWidth and OtherGraphWidth. This adds noise without adding meaning. Tidy it so the properties receive the computed widths directly, keeping the values unchanged.

Right now the method works out the width of each bar from App.ScreenWidth, minus 140 plus textLength, divided by 100 and multiplied by the percentage. It stores each result in a local, yourGraphWidth and otherGraphWidth, and then assigns those to YourGraphWidth and OtherGraphWidth. The locals are probably read nowhere else in the method, so they only lengthen it. The plan is to assign the expression straight to each property.

I am deliberately leaving the arithmetic exactly as it is, operand order included. That way the result stays the same, for example 78.5 for the case in the comment, and the comment above stays accurate. I could also pull the shared available-width term into one local. I am not doing that here so the change stays purely mechanical. One thing still needs a check: if the property setters raise change notifications or run other logic, the order of those events stays the same as before, with your width first and then other. The existing width expectations should keep passing unchanged.